The data reader wrapper in DravaTor, which switches between the Firebird reader and the SQL Server reader, is cluttered. Nearly every member first copies cmd.Driver into a throwaway local just to compare it against DbDriver.Firebird, and Read() keeps its results in variables called flag and flag2 that say nothing about what they hold. This makes a class that people read often harder to follow than it needs to be. The wrapper should read plainly and behave exactly as it does now, in line with the naming cleanup going on across the rest of the data layer.

Right now each member of the reader wrapper branches on the driver in the same way. The constructor, Close, GetBytes, GetValues, Read, FieldCount, both indexers, GetName and GetFieldType each declare a local DbDriver driver from cmd.Driver and then test driver != DbDriver.Firebird. That picks either this.dr, the reader opened through cmd.SqlCommand.ExecuteReader(), or the Firebird-side reader. The local is used once and adds nothing. In Read(), the result of dr.Read() goes into flag, and the result of dr3.Read() goes into flag2. Either way the counter n is bumped on true and the bool is returned.

Nothing here is broken in behaviour. The problem is only readability. The one-use locals double the branching boilerplate in each member, and flag and flag2 hide that these values simply mean "a row was read". Other files in the same namespace are getting the same treatment: num becomes result, rows, pos, suffix or max; flag becomes locked; num and num2 become polls and maxPolls. So this class should match that convention.

I will compare cmd.Driver to DbDriver.Firebird directly in each condition and drop the locals. I will rename flag to read and flag2 to read3, which ties it to dr3. One could instead pull the branch into a shared helper, or store the driver in a field once at construction. Either would be a bigger change to the structure and would shift when Driver is evaluated. Today it is read on every call, so if the command's driver could ever change after construction, caching it would change behaviour. Keeping one inline property read per call keeps that exact. I am also not touching the Firebird branches or the indexer bodies past the condition.

There are a few edge cases to keep. The constructor still opens the reader at once, so the command must already have its text, connection and transaction set, as the existing comment says. Read() must still bump n only on a true result, on both paths. Any driver that is not Firebird must still go to dr, because the condition stays a "not equal to Firebird" test and not an equality test against SQL Server. Each member reads Driver exactly once, as before. The other files get parallel renames of their own, and callers need no changes because no public signature moves.

Tests should pin down the behaviour, since the structure changes. For each driver, Read() should return the same sequence as the underlying reader and count rows correctly. FieldCount, GetName, GetFieldType, GetValues, GetBytes and both indexers should give the same values as before. Close should close the right reader. Running against both a Firebird and a SQL Server connection covers both branches.